When a data file such as Units.xml exists but is corrupt and there is no partial write to recover from, the migration reports "Neither … nor … was found" and carries on as if the file were valid. It should instead stop with the error from reading the data file, so that corruption is not quietly kept.

Today SafeLoadDataSet calls dataSet.ReadXml(dataFile) inside a bare catch. Any failure falls through to the recovery path, which clears the dataset and loads tempFile. When tempFile is absent, that second read fails with a missing-file error, and the original parse error on dataFile is lost. The migrator's own bare catch then treats every failure as "neither file found" and logs that. So a data file that exists but is broken is never flagged. I'll filter the catch with `when (File.Exists(tempFile))`, so recovery runs only when there is something to recover from. Otherwise the XmlException from dataFile propagates unchanged. I'll also update the doc comment and the exception description to match.

The migrator needs the same treatment. It should keep its "not found" handling only when dataFile truly doesn't exist, and let any other error escape. A test should write a truncated "<Units><Unit>" as Units.xml with no temp file and assert that Migrate throws XmlException.